The user-access presentation code is littered with using directives for namespaces it no longer needs, such as the GuiAuth data and security-interface imports in this view model. These should be cleaned out so each file declares only what it uses, keeping dependencies honest and the code easier to read.

This file imports Belvatia.MelriRio.Common.Data.GuiAuth and Belvatia.MelriRio.Common.Security.Interfaces alongside the authentication contract, fault, translation, presentation and Security.Domains namespaces. The types the file appears to rely on come from the contract, presentation and domain namespaces, so those two imports look like leftovers. Sibling view models and views under UserAccess.Controls carry the same kind of stale imports, so I'm doing the cleanup across them together rather than one file at a time.

The risk is that a removed namespace was quietly supplying an extension method or a type that resolves by the same name elsewhere. The compiler will catch a missing type, but I still need to check that no call starts binding to a different overload. Behaviour should not change. The rights-tree test being added alongside this exercises role rights through the connector, which gives some confidence that the sign-in and role flows these pages use still work.